When the server grants a trial with part of a day left, for example one day, one hour, one minute and one second, the loader reports too few trial days and does not let the user continue. A partial day should count as a whole remaining day.

DemoDaysRemaing computes whole days as m_demoTimeout \ 86400 and then subtracts Int(m_demoTimeout Mod 86400 > 0). The comment assumes True is -1, so subtracting it would add a day. The Boolean probably reaches Int through its Object overload, which seems to yield 1, not -1. If so, a leftover part-day takes a day away. For 90061 seconds the result would be 0 instead of 2, and the loader then treats the trial as used up. The fix is to add the rounding term instead of subtracting it, and to drop the misleading comment. A timeout that is an exact multiple of 86400 still gives the plain quotient, because the Mod test is False there.

The test should pin down the case that is actually broken. It sets m_demo and m_demoTimeout to 90061 on a fresh AppAPI and opens the loader in SHOW_TIME. It then asserts that cmdContinue is enabled, and that clicking it makes frmMain the main form. The existing theory cases for EXPIRED and MUST_REG are left unchanged.